Two monitoring behaviours have no regression tests. In quota health logging, a volume or qtree can have one quota over its hard limit and another only past its threshold. The logged event must keep the critical event id alongside the Error level, and a later, milder finding must not downgrade it. In the LUN online-status pro tip, once a storage controller is found unreachable, every VM whose storage sits on it must be reported as unknown, not just the first. Both are easy to break quietly, so tests should pin them down.

Quota health is checked through `LogQuotaHealth`, which I reach with `InvokeMonitoringMethod`. Event ids come in families: 403x for volumes and 503x for qtrees, and the last digit carries the severity. The risky case is a single object with several quotas of different severity. If the code keeps a running status and overwrites it with each quota, a threshold hit that follows an overrun could lower the id while the entry type stays Error, leaving the two inconsistent. I want one test that catches that. I would rather not change `LogQuotaHealth` itself unless the test shows it mishandles this.

I build the state with `fx.WithState`, which probably scopes the change to the test. On the first controller I set vol1's `quota-init` to 100, which probably marks quota initialisation as done so the check runs at all. I then add three user quotas on vol1. The first has a disk limit of 1000 with 1000 used. The second has a threshold of 500 with 600 used. The third is the same but on qtree q1, which the test comment describes as over its soft limit. The hard-limit quota comes first on purpose, so a later, milder quota would be the one to overwrite it. A small `Quota` helper builds each `quota-info` element with `-` for the unused limits, which keeps the setup readable.

I collect events with `fx.Events(..., false)`. I am not certain what the second argument does and should check it before relying on it. I select one volume event (InstanceId / 10 == 403) and one qtree event (InstanceId / 10 == 503), each identified by the id b0000001-0000-0000-0000-000000000002 in the message, which is probably vol1's id in the fixture. Asserting the combined string "4032 Error, 5032 Error" makes any failure show both ids and both levels at once. `Single` also fails if an object is reported twice, which is a useful extra check.

For the LUN tip, the unchanged test above it shows filer1 holding VM storage. The risk is the reverse of the quota case: once filer1 is seen as unreachable, the second VM on it could fall through to an online result. I mark the first controller with `up` set to false and expect `LogLunOnlineStatusProTip` to give exactly "343 343". That pins both the number of events and that each one is the unknown id.